The Initialize-Vcf* helper cmdlets in EvteTo.Sdk.Vcf.SddcManager.Model, such as Initialize-VcfUplinkProfile, Initialize-VcfVasaProvider and Initialize-VcfUpgradeSpec, refer to framework types inconsistently. The parameter-level SuppressMessage attributes are fully anchored to the global namespace. The class-level attribute and the List/Dictionary field and property types are not. That leaves these files exposed: if anything named System ever appears under the EvteTo namespaces, they stop compiling or bind to the wrong type. All framework references in these cmdlets should resolve the same way, so the generated model stays robust as the SDK grows.

Each of these cmdlets declares its backing fields and its parameter properties with names like System.Collections.Generic.List<TeamingSpec> and System.Collections.Generic.Dictionary<string, string>. The class carries a [System.Diagnostics.CodeAnalysis.SuppressMessage(...)] attribute. The SuppressMessage attributes on the individual parameter properties are already written with global::, so one file mixes two styles for the same kind of reference.

An unanchored System is looked up from the enclosing namespace outward, starting at EvteTo.Sdk.Vcf.SddcManager.Model. A namespace or type called System anywhere along that chain would be found first, and that lookup would fail or resolve somewhere unexpected. I don't want to rely on no such name ever existing in a large SDK that keeps gaining models. Prefixing with global:: pins the lookup to the real framework namespace no matter what sits in between.

I could add using directives and write List<T> unqualified. But that changes the file layout and could clash with model type names. It also moves away from the fully qualified style the parameter attributes already use. Adding global:: everywhere keeps that existing pattern and is purely a compile-time change. The field types, property types, attribute arguments and justification text stay the same, so parameter binding, mandatory flags and the PSAvoidUninvokedVariable suppression behave as before. I have to touch both the private field and the public property for every collection parameter, plus the class-level attribute, or a type mismatch could creep in.

The same pattern runs through the sibling Initialize-Vcf* cmdlets: UpgradeCommitSpec, VasaProvider, UpgradeSpec, VMNicInfo and probably many more. They all need the same treatment. If these files come from a template, the template should probably emit global:: too, and that still needs a look. A useful check is a build that defines a dummy System namespace under EvteTo and still compiles. A quick search for System. references without the global:: prefix in the Model namespace would also help.